The query helpers in the SelteRia.Business layer keep following the same pattern. Each one builds a LINQ query, stores it in a local named `query`, and then returns that local on its own line. The extra variable and the blank return line add nothing, and they make these small methods longer and noisier to read. The methods should return their query expressions directly, and what they return and how they behave must not change.

Each of these methods works the same way today. GetYearLevelDetails, GetCancelReasons and the two emergency-teacher projections each assign a LINQ query expression to a local `query` and then `return query;`. The local is never touched in between. It is never filtered, logged or reused, so it is pure ceremony. Returning the expression directly gives the same IQueryable with the same deferred execution, because nothing runs against the database until a caller enumerates the result. I keep the projections, joins, where clauses and anonymous type member names exactly as they are, because callers probably bind to those names.

The two emergency-teacher methods both start by calling GetEmergencyTeacherData into `q`. I leave that local alone: it is a real intermediate step, not a redundant one, and inlining it would hurt readability rather than help it. The same cleanup applies in the other Business file. That includes the async method that wraps its query in Task.FromResult and awaits it. There I return the awaited value directly and keep the existing comment that explains when the database is actually hit. The continuation lines of the query keep their current indentation, which is slightly off now that `return` replaces `var query =`, but that is cosmetic. No test should need changing. Existing tests that check the returned rows and column names should keep passing unchanged, which is the proof that the change is purely structural.